When a container exchange belongs to an order, it is registered on whichever job happens to be selected in the session. Often that is not the exchange job: the driver may still be on an earlier unfinished job, and set-up jobs still in progress can keep the exchange job from starting. Observers of the job list also get a separate update for the pickup and for the delivery. The exchange should land on the right unfinished job, that job should actually start, job fields should be refreshed, and observers should see a single reload.

Right now the else branch takes session.SelectedJob and, if mOrderID has a value and the job is not null, calls StartJob on it. It then registers mDepositedContainer as a Pickup and mSetUpContainer as a Delivery, both with AfterReject.FirstTime. Nothing moves the selection forward from where the driver left it. Any set-up jobs still Processing stay open, which probably blocks StartJob. Each RegisterContainer call probably notifies list observers on its own.

I'll build the list of the session's jobs that are neither Completed nor Failed. Then I step forward from the selected job, at most 20 times, and stop when there is no next entry. Before each step I raise an item-property update for the current job, so the job current on entry is refreshed as well. If the selected job is not in that list, IndexOf gives -1, so the first unfinished job is taken. Before starting, I complete the other Processing jobs through the new session method, so that the job I start is the one in progress. I also wrap the two registrations in BeginReload and EndReload so observers get one Reloaded notice. The order guard stays the same, and the null check now uses the selection as it stands after the loop.

A test should check several things. The selection ends on the last unfinished job after the starting point, and Completed or Failed jobs are skipped. Processing set-up jobs end up completed and the target job starts. The pickup is registered before the delivery, and exactly one Reloaded notice is raised. Without an order ID, nothing is started or registered, although the selection still moves.